The test classes and the sample walkthrough label their tests with job codes like J6, J7, J8 and J21, in class summaries, comments and test method names. These codes mean nothing to someone reading the tests without the outside list that defines them. Tests and comments should describe what they check in plain words, so that test names and summaries stand on their own.

Right now the SyncTests summary reads "forms (J6), layouts (J7), XML data (J8); metadata loading (J21)". Its methods carry matching prefixes, for example J7_LayoutSyncCollectsItsWordsInTheLayoutBills, J8_XmlSyncCollectsTheWordsPerModelType_AndResyncsAChange and J21_CacheGivesTheCachedFormUntilItsStoredVersionChanges. The rest of each name already says what the test checks, so the prefix adds only a pointer to a numbering a reader can't see. I'm dropping the prefixes and the parenthesised codes rather than writing each code out inline. Spelled-out job names would just repeat what the method names already say, and they would go stale if the job list changes. The test bodies, attributes and InlineData values stay as they are, so what runs is unchanged. Only the displayed names change.

The same labelling appears in PackTests, JobTests, WriteBackTests, ViewTests and the sample script's step comments. All of them get the same treatment so no stray J-codes remain. Where a summary names its tests only by codes, as in JobTests, I need to write a plain-language description in its place. Test filters or CI configurations that select tests by the old J-prefixed names would stop matching, so those probably need a check. No new test is needed, but the suites should still discover and run the same set of cases.